When a PPS tab is opened full-screen with a docked presenter, the tab's presenter is built before the docked presenter is stored. The full-screen presenter therefore never sees the docked one. The presenter is also never exposed through the tab's Presenter property. Both should be fixed so full-screen mode keeps its link to the docked view.

Right now PPSTab(application, dockedPresenter) chains to PPSTab(application). That constructor sets Application and constructs PPSTabPresenter with TabPresenter, which is still null at that moment. Only afterwards does the outer body assign TabPresenter. So the presenter is always built with a null docked presenter, even in full-screen use. It is also only stored in _presenter and never in Presenter, which other code probably reads to reach the tab's presenter. The same construction-order bug exists in the Audio, Delay, Arduino and PTZ tabs, and they are being fixed the same way.

The fix inverts the chain. The two-argument constructor becomes the real one: it calls this(), sets TabPresenter, then Application, then builds the presenter and assigns it to both Presenter and _presenter. The one-argument constructor forwards with null. I prefer this to assigning TabPresenter after the fact, because PPSTabPresenter takes it in its constructor. A test should construct PPSTab with a docked presenter and check that the presenter received it and that Presenter is not null. It should also check that the single-argument path still works with null.